On the employee registration (alta) form, if I press Save with a required field such as the name still empty, the form flags it with "Este campo requiere información" as expected. But once I fill the field in and press Save again, the save can still be refused, as if the field were still wrong. The user is stuck. After a required field is filled in, saving should go through and the employee should be stored. I also want test coverage for this, and for the employee report with the photo option checked, which should carry each employee's own photo.

The field check in frmNom_AltaEmpleados sets the required-field message (MsgErr(0)) on an empty control, focuses it and returns False. The next branch treats any non-empty ErrorProv error on a control as a reason to beep and refocus, and that branch probably fails the save too. Nothing clears the required-field message once the user types a value. So the stale message alone keeps blocking the save. The block that resets errors clears txtEmp, txtRfc, txtNom, txtCiu and the others, but not txtPat, so the surname has the same problem.

I don't want to clear every error before validating. The other messages on these controls probably come from lookups done on leaving a field, such as an unknown city or position code. Those must still block until the user fixes the value. So I'll add a branch between the two existing ones: a filled control whose only error is exactly MsgErr(0) gets its error cleared and validation goes on. Any other error still beeps and refocuses. I'll also add txtPat to the reset list so it matches the other fields.

Edge cases: a field that is still empty must keep failing with the same message. A field carrying a lookup error must keep failing. Only the exact required-field text is cleared. Because the comparison is on the message string, it depends on MsgErr(0) staying the same message that the first branch sets.

For the test, I'll change the existing alta test so the name is left blank at first. It presses Save and asserts that GetError(txtNom) is "Este campo requiere información". Then it fills in "ANA" and presses Save again. The existing checks on the NomEmp row then prove that the second save really happened.

I'm also adding a test for the employee report with photos. It points modPathEmpleados at a folder under the work directory and writes a small jpg there. It creates the employee with ImssAnualesTests.Empleado and sets NomEmp_CmbImg to that file. Then it opens frmNom_ConsultarEmps from mnuRepEmp, checks chkRepImg, and asserts that the report row for that employee has those exact bytes in aJpg.